The three ServicesInitializationException constructors fail to compile against the current IL2CPP interop runtime. The runtime's il2cpp_runtime_invoke now returns its native exception pointer through an out parameter, but these constructors still pass it by reference. The constructors should build again and keep their behaviour: each invokes the native constructor, then raises a managed exception if the native side reported one. The same mismatch probably exists in every interop wrapper that calls il2cpp_runtime_invoke, so all of them need the same fix.

Each constructor of ServicesInitializationException does the same three things. It sets a local IntPtr exc to default, calls IL2CPP.il2cpp_runtime_invoke with the matching NativeMethodInfoPtr__ctor_* pointer, and passes the result to Il2CppException.RaiseExceptionIfNecessary. The three overloads differ only in their arguments. The parameterless one passes null. The string one passes a one-slot stackalloc buffer holding the converted message. The string-and-exception one passes a two-slot buffer with the message and the innerException pointer. Every call site hands exc in with ref, and with the runtime's parameter now declared out, that no longer compiles.

The fix is to change ref exc to out exc at each call and nothing else. I could instead wrap the runtime call in a helper, but these wrappers are all written to one shape, and a one-word swap keeps them uniform and simple to compare. The existing default initialisation of exc can stay. With out, the callee must assign exc before returning, so nothing depends on that starting value, and removing it would only add churn. The argument buffers, the method pointers and the RaiseExceptionIfNecessary call stay exactly as they are.

The same edit is needed in UnityProjectNotLinkedException, ButtonAttribute, PlayerCamera, IntermediateLayerCipher, ResizableContainer, ClipperException, LitKeywords and other wrappers. Some of them also keep the return value of the invoke, for example to unbox an enum or a bool, and that handling is unchanged. The first test is that the project builds. Beyond that, a test should confirm that constructing each overload succeeds when the native constructor does not throw, and that a native failure still surfaces as a managed exception.